The code that closes recess cut ends is hard to read and easy to break. The R5 rounding radius for the inner junction appears as a bare 5 in several places: arc sizes, corner circles, the corner-radius call and the diagnostic capture. A reader cannot tell which 5 is that radius and which is something else. There is also a second alias of the target path that only feeds the pad size, and a temporary that is returned at once. I want this cleaned up so the radius reads as one named value and the aliases are gone. Geometry and error behaviour must not change.

Today the closing code in RecessEndpointContour first tries RoundedCutEnd. If that throws an ArgumentException, it builds half-planes from a pad. The pad is four times the larger of 100 and the summed bounds of the target path, the original contour and the width. It then tries rounded candidates through RecessCutCornerRadius.Apply. The last step builds a straight closing shape with two arc segments and two corner circles, and if everything fails it captures a diagnostic and throws. The junction radius is written as a bare 5 throughout: in Size(5, 5) for the arcs, in the EllipseGeometry radii, in the Apply call and in RecessRadiusDiagnostic.Capture. The labels and the error text already call this "R5".

The problem is readability, not a wrong result. The same literal 5 also serves as a plain offset: exit - 5, width / 2 - 5, width / 2 + 5, and the junction rectangle at -5 with width 5.02. So a reader cannot tell the radius apart from a length. I want one named constant, JunctionRadiusMm, for every place where 5 is clearly a radius. That covers the arc sizes, the corner-circle radii, the radius passed to Apply and the radius handed to Capture. The offsets stay numerically tied to the radius. I leave them as literals for now, because rewriting them as expressions of the constant means checking each one's geometry. While the constant is 5, nothing changes in value. I have to make sure JunctionRadiusMm is a double constant equal to 5, declared where this class can use it.

The second cleanup is the variable decorated. It is set from target.Path on the line before closeTarget gets the same value, and its only use is the bounds in the pad formula. I fold it into closeTarget. The one real risk is that closeTarget might be reassigned between its declaration and the catch block. The comment about onlyConnectedInteriorEnds suggests that code in that stretch decides how the end is closed, so I still need to read it. If closeTarget can change there, the pad would be measured on a different path. That is tolerable only because the pad exists just to reach past every shape, with a floor of 100 and a factor of 4. Even so, I want to confirm it rather than assume it. If closeTarget is never reassigned, the change keeps the result exactly the same.

The roundedEnd temporary that is returned at once becomes a direct return of RoundedCutEnd. The same try/catch still applies, so an ArgumentException still reaches the fallback path. This fits a wider tidy-up where unclear local names elsewhere are being renamed: summand becomes segment, group2 becomes interiors, australian becomes failure, and builderReach becomes extent.

Edge cases: the arc endpoints still use exit - 5 and width / 2 - 5, so arc size and endpoint offset must keep agreeing. With both at 5 they do. Very narrow widths, where width / 2 - 5 goes negative, behave as before because no value moves. The German user-facing texts that say "R5" stay as they are.

For tests, I want a regression case that forces the fallback, with a target where RoundedCutEnd rejects the shape. It should check that the resulting polyline matches the current output within tolerance. A second case should reach the final straight exception and assert that the message and the diagnostic radius of 5 are unchanged. A case where closeTarget differs from target.Path, if that can happen, would pin down the pad change.